The date-selection recording handler reads the event's AddedItems reflectively, but its locals are named typeProperty, pvalue, arType and lvalue. Those names are misleading or opaque and make the handler hard to follow. Rename them for readability, matching the sibling handler, with no change in behaviour.

Today the handler gets the type of e and calls it typeProperty, though it is a Type and not a property. It reads AddedItems into pvalue, takes that object's type as arType, and reads Length into lvalue. It casts lvalue to int and returns early when it is zero. Otherwise it casts pvalue to an object array and records the last element as a DateTime. Nothing here is broken. The names simply hide what each value is. I'll rename them argsType, addedItems, addedItemsType and lengthValue. The same handler in the companion file gets the same names, so the two stay easy to compare.

Behaviour stays exactly the same. The sender null check and the early return on a zero length remain. The cast to Object[] and the read at index length - 1 also remain. I'm not adding null checks on e or AddedItems here. The comments already state that those are assumed present, and changing that would be a separate decision. Existing recording tests should still pass unchanged. The one case worth pinning is multiple added dates, where the last one is recorded.